The contact combo reacts to every contact-change notification, even ones for other owners. When a contact is added under a different entity, the combo switches its selection to that foreign contact. When any contact is deleted, the combo's selection is cleared. Only relevant adds should change the selection, and deletes should clear it only when the selected contact is the one removed.

Today OnContactChanged maps every record in args.Records into EntitySummaryName items. On Add it sets _combo.ContactId to the first record's Id. On Deleted it sets it to Guid.Empty no matter what was removed. So an Add for a contact whose EntityId differs from _combo.OwnerId steals the selection, and FirstOrDefault().Id would throw if Records were empty. Any unrelated delete also wipes what the user picked.

I'll filter Add events down to records whose EntityId matches _combo.OwnerId and return early if none match, so the combo isn't touched at all. I'll materialize the list once and reuse it. On Add I can then safely select the first match. For deletes I'll keep all records and clear only if the selectedId is among them, otherwise keep it. Updates keep the selected id as before. I'm deliberately not filtering updates and deletes by owner, since those concern records that may already be in the list. Tests should cover an add for another owner leaving the combo unchanged, an add for the current owner selecting it, and a delete of an unselected contact keeping the selection.